The challenge config menu jumps between scenes using bare build-index numbers (13 to back out, 33 for world select). Nobody can tell which scene each number means, and they break silently if the build order changes. Scene transitions should name their target scene.

When backing out, ChallengeConfigScript calls NewScene(13) after ResetActivePlayers. Both the timed config path and FrenzyConfig call NewScene(33), and only a trailing comment says this is world select. Other menus (credits, character select, the debug speed shortcut) have the same magic-number habit, and world checks compare against a raw 6. I am replacing all of these with named constants on SkullptorScript, such as SCENE_CONFIG_CHALLENGE_1 and SCENE_CONFIG_CHALLENGE_3, so every caller shares one definition.

I am not switching to loading by scene name. NewScene takes an index, and CharacterGridScript compares buildIndex directly, so constants keep behaviour identical. The risk is a constant whose value doesn't match the old literal. SCENE_CONFIG_CHALLENGE_1 must be 13 and SCENE_CONFIG_CHALLENGE_3 must be 33, and SCENE_CONFIG_CHALLENGE_2 probably must be 105. A check should assert that each constant still loads the same scene as before.